The XML doc comments on the model's `LSGXDM` and `XXLBDM` fields and properties describe them wrongly. `LSGXDM` is documented as 零售关系代码, and `XXLBDM` as 信息类别代码. They should read 隶属关系代码 and 学校类别代码, so that IntelliSense and anyone reading the reporting model see what each code actually holds.

Right now, both the private backing fields `_lsgxdm` and `_xxlbdm` and their public properties `LSGXDM` and `XXLBDM` carry summaries that don't match the abbreviations. LSGX stands for 隶属关系, the affiliation or administrative relationship, not 零售关系, which means retail relationship. XXLB stands for 学校类别, school category, not 信息类别, information category. The comments look like homophone slips, and they mislead anyone working out what these short codes hold. I'm only correcting the Chinese text in the four summaries. The fields, types and accessors stay as they are, because renaming them would break every caller for no gain.

The same kind of slip appears in sibling model classes, so I'm fixing those together. In one, `LSGXDM` and `LSGXMC` are called 隶属高校 instead of 隶属关系. In another there is 机标 instead of 基表, 月变化原因 instead of 变化原因, and 次序分类 instead of 城乡分类. That keeps terminology consistent across the model namespace. The project probably has other comments worth a quick search for the same misreadings. Nothing here changes behaviour, so no test is needed beyond confirming that it still builds.